GMember's mandatory-field checks no longer compile against the current GBasic.GDeclaration.EErrorLevel, which has no Fatal member. Missing company, family and client codes must keep reporting at the highest severity, so that an incomplete member is still treated as a blocking error.

In Mandatory, GMember checks three required fields: company code, family code and client code. When one is empty it calls GGlobal.GGCI.Error.Init with message 24, the matching Error_Renamed code, "GMember" and "Mandatory", and passes EErrorLevel.Fatal. The enum in GBasic.GDeclaration has probably been renamed, since other classes are being moved off ENormal, ErrorError and EError onto ELError. Fatal probably no longer resolves, so the build breaks.

I could map these calls to ELError, as GFamily and GSaleOperation do, but that would quietly lower the severity. Fatal meant the worst level, so I use Critical, which keeps the meaning. The message number, error codes and other arguments stay as they are. I still need to search the project for any remaining uses of Fatal. A test should leave each of the three codes empty in turn, then check that Mandatory returns False and records the Critical level.